The logger has three problems. First, when two threads call Log.getInstance for the first time at the same moment, each can create its own Log. Log lines then go through separate objects, each with its own rotation state. Second, if the config file has a bad number for LOG_SIZE or BACKUP_SLOTS, the error stops the log call and the config file is left open. Third, once LOG_DAILY is set to true, changing it back in the config has no effect on that instance.

All threads should share one logger. A bad config value must not leave the file open. Turning daily logging off in the config should take effect.

Today m_pInstance starts out null and is created lazily by getInstance without any lock, so two first callers can each build a Log. The config reader opens sr, loops with ReadLine, and only calls sr.Close() after the loop. Convert.ToInt32 throws FormatException on a non-numeric LOG_SIZE or BACKUP_SLOTS. When that happens the exception skips the close, and the reader stays open until it is finalized. In the LOG_DAILY branch, logDaily is set to true when the value starts with "true", but nothing ever sets it back to false. Since the config is read again on later calls, editing the file to turn daily mode off is silently ignored.

For the instance, I could put a lock or double-checked locking inside getInstance. Simpler is to create the Log in the static field initializer. The runtime runs type initialization once, so every caller gets the same object without any locking on each call. The null check in getInstance probably becomes dead code but stays harmless. I still need to check that the constructor has no side effects that depend on being run late. For the reader, I wrap the read loop in try/finally so sr.Close() always runs. I deliberately keep the current behaviour: a bad number still throws and still stops the log call, and lines without exactly one ':' are still skipped. For LOG_DAILY, any value that does not start with "true" now sets logDaily to false.

Tests should cover three things. Several threads calling getInstance concurrently for the first time must all receive the same reference. A config with a non-numeric LOG_SIZE should still throw, and afterwards the config file should be closed, so it can be opened or rewritten. Setting LOG_DAILY to true and then to false between log calls should end with daily mode off.